In `RunWhenStart`, the local that holds `Registry.LocalMachine` is named `loca`, a truncated name that reads like a typo and makes the method harder to follow. Rename it to something descriptive so the code states what the key is. Startup registration behaviour must not change.

`RunWhenStart` takes `Registry.LocalMachine` into a local called `loca`. It opens or creates the `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` subkey through it. In the enable branch it sets the value; in the other branch it deletes it, which throws if the value is absent, and that failure is ignored. Each branch closes `loca` after its registry call. The name is an abbreviation that hides the fact that it is the HKLM root. I'm giving it the descriptive name `localMachine`, which mirrors the `Registry` property it comes from. I also considered restructuring the method, for example wrapping the keys in `using` or closing `run` as well. I'm leaving that out so this stays a pure rename with no change in behaviour.

The identifier is local to this method, so the only edits are its declaration, the `CreateSubKey` call and the two `Close` calls. No other file references it. No new test is needed. Existing coverage, or a manual check that enabling and disabling startup still writes and deletes the Run value, confirms nothing shifted.